Several test fixtures each open a throwaway loopback TCP listener on port 0, read back the assigned port, and stop it, all in their own copy of the same few lines. Each test that needs a free local port should get one from a single shared place, so the trick lives once.

Right now the TaskServices fixture constructor builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from LocalEndpoint, stops it, and then passes that port into the TaskServicesServer URL. The same four lines appear in the Orbit client-credentials test ahead of an HttpListener, and again in the UserAgent setup ahead of a net.tcp ServiceHost. Keeping three copies means any fix to the approach would have to be made in three places, and each file pulls in System.Net.Sockets only for this.

I'll move the probe into one small internal static helper in the test project that returns the port, and call it from all three places. Each caller then no longer needs System.Net.Sockets, though System.Net stays because the other code still uses it. I'm not changing how the port is found, so the known race stays: the port was free only a moment ago, and the helper's doc comment says exactly that. The existing tests that start servers on the returned port already exercise it.